The helper class that maps Saldeo data into enova objects is hard to read and risky to maintain. Parameters and locals carry unclear names such as `fEATURES`, `cONTRACTOR_c`, `a`, `tmp`, `m`, `n`, `v` and `z`. One local is misspelled as `g_id_pgrogramu`, and the code is full of redundant casts and redundant `ToString()` calls on values that are already strings. In the VAT-splitting routine, the single-letter names make it almost impossible to check which half goes to which position. I want the code to read clearly, with the behaviour left exactly as it is today.

This class is mostly glue between the Saldeo API objects (FEATURE, ANALYTICAL_DESC, CONTRACTOR_BASE) and Soneta rows. The logic works, but the naming works against anyone reading it. Dodaj_cechy takes `fEATURES`, which is the Saldeo field name with its case mangled. Both Dodaj_opis_analityczny overloads call the analytical description `a`. UstalKontrahenta takes `cONTRACTOR_c`. UstawTabeleKursowa names the currency module `a` as well. My plan is to rename these to what they are: `features`, `opis`, `contractor` and `waluty`. I am also fixing `g_id_pgrogramu` to `g_id_programu` and folding the single-use `id1` string straight into the Guid constructor. The doc comment for Dodaj_cechy still says `fEATORES`, so it has to follow the new parameter name.

The second source of noise is casting. Throughout the class we write `((Table)crm.Kontrahenci).CreateView()`, `((Table)(ks.OpisAnalityczny)).AddRow(...)`, `((Table)a.TabeleKursowe).CreateView()` and `((Table)...FeatureDefs).Rows`. Elsewhere the code already calls `mod2.Kontrahenci.CreateView()` and `Kontrahenci.WgEuVAT[...].CreateView()` without a cast. That suggests these typed tables expose the Table members directly, so the casts add nothing. The same goes for `((View)(...CreateView()))` inside the foreach and `((object)item).ToString()`, where ToString is virtual and returns the same thing either way.

The redundant `ToString()` calls follow the same logic. In Ustaw_wartosc_pola, `wartosci[i]` is already passed to `string.IsNullOrEmpty`, so it is a string and `.ToString()` just returns it. For `PROGRAM_PARAMETERS.FINAL` and `AREA`, I will drop the conversion and switch on `AREA` directly. Switching on it only compiles if it is a string, so the compiler checks that assumption for me. Both are already guarded by `!= null` checks, so removing `ToString()` does not introduce any new null path. The `LookupInfo lookup_Info = null;` followed by an immediate assignment collapses into a single declaration.

Podziel_vat needs the most care, because it is real arithmetic and a rename mistake there would silently swap amounts. The method halves pozN's VAT and net amount with `Decimal.Round(..., 2)`. When the rounded half is larger than the remainder, one position gets the half and the other gets the remainder. Today `m` ends up on pozO.VAT, `n` on pozN.VAT, `z` on pozO.Netto and `v` on pozN.Netto. I am renaming them to `vat_O`, `vat_N`, `netto_O`, `netto_N`, and `tmp`/`tmp2` to `polowa_vat`/`polowa_netto`. Every assignment in both branches must map one-to-one so that the rounding-surplus rule stays exactly as it is: for VAT the larger half goes to pozO, for net it goes to pozN. I considered "fixing" that asymmetry, but that would be a behaviour change and does not belong in a cleanup.

The same tidy-up is happening in the neighbouring classes in this namespace: unused XmlWriterSettings, a duplicated length condition, a doubled CreateView, needless `$` on plain strings, and the `sesssion` typo. I will keep that work consistent and not change anything observable there either.

Since nothing should change behaviourally, the useful test target is Podziel_vat. Given VAT and net amounts with an odd number of grosze, the test should check that pozO and pozN add back up to the original amounts. It should also check that each position receives the same share it gets today, comparing the old and new results for identical inputs. Beyond that, a successful build is the main check that the removed casts and the `AREA` switch still type-check. A quick import of a contractor and of a document with analytical descriptions and dictionary features confirms the rest.